When sending a clip from the detail screen fails, for example because its cached files have disappeared, the app currently crashes instead of telling the user anything. A failed send should show the usual download-failure alert and leave the screen usable. The existing send test should also check this, so that a later change cannot bring the crash back.

The popup's MenuItemClick handler is an async lambda, so any exception from reading, decrypting or writing a clip escapes the handler and probably brings the app down. I'm wrapping the whole switch in a try/catch that logs the error and shows the same alert the download path uses, with message_alert_download as its message. I'm catching broadly at the handler level rather than guarding each menu case, because every case touches the cache. The other fixes going in alongside are not exercised by this test: cancelDownload is now reset when each run starts, and the decrypted temp file is written beside "tmp" and then moved over it.

To test it, I extend the existing send test instead of adding a new one. After the two successful sends, the test makes a third send fail. The failure has to happen after the long press opens the popup and before the item is tapped, so LongPress gets an optional meanwhile action. It defaults to null, so existing callers behave as before. The action deletes detail.CacheDir recursively, which should make the cached clip or the tmp file unavailable. The test then asserts that exactly one dialog exists, using Single, and that it contains the alert text.